In the purchase-voucher Excel import form, the column combos do not come back with the columns the user picked last time. Each choice seems to be saved, but on reopening the form the combos land on the wrong column or on "No Aplica". The lookup can also produce an index outside the list and make WinForms throw. Every reopen means mapping about twenty columns again. The saved choice for each combo should be tied to that combo itself, restored exactly when the form loads, and fall back to "No Aplica" only when nothing was saved for it.

Today the change handler stores each combo's choice in Configuracion.ColumnasExcelComprobantesCompra. The slot number comes from Convert.ToInt32 of the combo's Tag, and the SelectedIndex is saved there as a short. The load code never looks at Tag. For each combo it checks Contains(combo.SelectedIndex) and then indexes with that same SelectedIndex. That asks whether any slot holds a value equal to the combo's current index, which right after binding is just wherever the combo happens to sit. It then reads the slot at that position. Reading and writing use different keys, so a saved mapping is restored to the right combo only by chance. The comment already warns that SelectedIndex must stay between -1 and the last item, and reading an unrelated slot can break that.

The cause is that the key for each combo is not identified the same way on both sides. I could fix the load side to read Tag as well. But that keeps a set of slot numbers that must be typed into the designer, kept unique, and kept in step with the collection's size, and nothing checks any of it. Every combo already has a Name that is unique within the form and always set. So I will make the setting a map from combo name to short. The handler writes under ((ComboBox)sender).Name, and the load reads with ContainsKey(combo.Name) and the indexer by Name. Both sides then use one key, and the "saved entry, else NoAplicaIndex" rule holds for each combo on its own.

The type of ColumnasExcelComprobantesCompra in Configuracion has to become a string-keyed dictionary of shorts. How it is serialized and read back needs a look. Configurations already saved in the old slot-based form will probably not map onto names, and the loader should not throw on them. I am also moving the GuardarConfiguracion calls in the handler and the path-saving code to the parameterless overload, so that needs checking against Configuracion as well. The Tag values on the combos are no longer used by this logic.

There are some edge cases. Assigning SelectedIndex during the preselection fires the shared handler, which writes the same value back under the same name. Whether that write is persisted depends on _guarda_config_columnas, so it is worth confirming that flag's state during load. A saved index can still point past the end of the list if the source sheet now has fewer columns, since NoAplicaIndex is computed from DatosGenerales.columnasExcel. That range check needs a separate look. The block for cmbColCodigoProveedor appears twice; the second run just reapplies the same lookup, which is harmless. Renaming a combo in the designer would orphan its saved entry, and that combo would quietly fall back to "No Aplica".

A test should pin several things down. Choosing a column in each combo, saving, and reopening should restore every combo to its own saved index. A combo with no entry should get NoAplicaIndex. Two combos with the same saved index should not affect each other, which is the very case the old Contains lookup confused. The stored value should be keyed by the combo's Name and nothing else.

I also want a round trip through the configuration file. Saving and then loading Configuracion should give back a map whose keys and short values match, so the persistence layer does not lose the new key type.